When the device reports a non-success status but sends no error list, the sequence status still reports success, so callers believe the scan sequence succeeded. Any device status other than success should be reflected in the sequence status, whether or not errors accompany it.

The method traces its call and then, per its comment, copies errors only when messageStatusInfo is non-null, its TotalStatus is not "1", and it carries an error list. A null status or a "1" status leaves sequenceStatusInfo as the caller set it. The gap is the case where the device status is something other than "1" but no error list comes with it. Today nothing is propagated there, so sequenceStatusInfo.TotalStatus keeps the caller's success value and the failure disappears.

I'll add a separate check ahead of the error-copy block. When messageStatusInfo is non-null and TotalStatus is not "1", I assign that TotalStatus to sequenceStatusInfo. The existing error-list handling stays as it is and keeps copying errors only when a list is present.

I could instead fold the assignment into the existing branch, but that branch depends on the error list, which is exactly what is missing in the failing case. I'll leave null and "1" untouched.

Tests should cover four cases: a non-"1" status without an error list sets TotalStatus, a non-"1" status with an error list sets both status and errors, and null or "1" leaves the caller's value alone.